When a menu that is already open and holding its slot gets loaded again, it loses its values. A timed menu whose item waits and then runs MenuBack should keep its state through that reload and return to Main without a crash.

Today the load routine always calls AcquireSlot near the start, parses the script, and then always calls ReleaseSlot at the end. The comment there says the slot is held only while parsing so that other menus can reuse it. That is right for a menu that borrows a slot just to load. It is wrong for a menu that already owned the slot, such as one opened with a timeout and then reloaded. Releasing the slot drops that menu's values, so the later timeout or its MenuBack action probably acts on state that is no longer there.

My fix is to note, before AcquireSlot, whether CurrentSlot is non-null and its Owner is this menu. At the end, I release the slot only if the menu did not hold it before. I keep the release for menus that took a slot only for the load, rather than dropping the release entirely, so slot reuse still works. The test writes a "Timed" menu whose item has DefaultBack -1 and runs MenuBack, opens it with a 1f timeout, then calls OpenMenuAction on it again. After 90 frames it checks that the log contains no "Crashing" and that CurrentMenu is Main.